Loading a saved character fails when the save holds modal cooldown timers for two or more modal groups that no longer exist. Such saves should still load, with the retired groups' timers kept under the empty placeholder group, just as retired talents already load as the empty talent.

When loading, the code reads the saved modal IDs and timer values into arrays and then calls ModalCooldownTimers.Add for each pair. A retired modal group probably resolves to ModalGroupGameData.Empty, much as a retired talent resolves to GenericTalentGameData.Empty. If two retired groups resolve to that same key, Add throws on the second duplicate and the whole load fails. I'll assign through the indexer instead, so a repeated key overwrites the earlier entry and the last value wins. I could skip Empty entries altogether or add a special case for duplicates, but those would change more behaviour. Overwriting is the smallest fix, and every value that collides there belongs to a retired group anyway.

The existing round-trip test already covers a retired talent. I'll extend it by setting modal recovery on two fresh, unregistered modal group IDs before saving. After loading, I'll assert that GetModalRecovery(ModalGroupGameData.Empty) equals GlobalGameSettingsGameData.Instance.ModalRecoveryTime, which is probably the value that SetModalRecovery stores. The level, override and talent checks stay in place, and the assertion that version 5 is rejected is kept.